The order status-alert code compares the action type to bare integer literals, such as casting it and checking for -1. The push-notification queue call likewise passes a hardcoded 23. These magic numbers hide intent and break silently if the codes change. Use the named action types instead, with unchanged behaviour.

When an Order status alert picks its recipient, the code uses statusAlert.emailAddress if that value is non-empty or if the action type, cast to int, equals -1. Otherwise it falls back to the row's EmailPOD column. The -1 marks the custom action, but nothing in the line says so. I'd rather compare against StatusAlert.ActionTypes.Custom directly. That only keeps behaviour the same if Custom's underlying value really is -1, so I need to confirm that in the enum before switching. The edge case I want to keep is a custom alert with an empty address, which must still take statusAlert.emailAddress rather than EmailPOD.

The queue insert has the same issue: it passes 23 as @ActionType. That should become (int)ActionTypes.PushNotifications, with the comment updated to mention only the 100 and 50 length limits. Again, the member has to equal 23. A test should check that a custom order alert with an empty address resolves to that address, that a non-custom one with no address resolves to EmailPOD, and that the queued action type is still 23.